The DrareRix save-state types have been renamed: LudeoStateObject is now TorritroStateObject, and LudeoStateObjectRestore is now TorritroStateObjectRestore. Anim_Chopstick still overrides SetSaveState and RestoreState with the old types. It has to compile against the renamed API so that chopstick state, fallGround_time and is_stewDumpling, is still saved and restored.

Anim_Chopstick derives from FlyingObj. It overrides SetSaveState to write fallGround_time and is_stewDumpling into the save dictionary, and RestoreState to read them back with TryGetAttribute. Both signatures still use DrareRix.LudeoStateObject and LudeoStateObjectRestore. The IStateSaveable interface in ND now declares SetSaveState, PreRestoreState and RestoreState with the Torritro types, and many Solvenex overrides are moving to them. These overrides probably fail to compile until they match what FlyingObj declares, which still needs a look. Adding an alias or shim for the old names would only delay the cleanup, so I'm changing the parameter types directly.

The method bodies stay exactly as they are: the same attribute keys and the same base calls. That way existing save data keeps its key names. Other overrides across the project need the same treatment, and so do any remaining references to the Ludeo type names. A round-trip test should save and restore a chopstick and check that fallGround_time and is_stewDumpling survive unchanged.